The front-end enums name things after one physical layout: ports are Front and Rear, the Rx switch values are BPIM and RearPort, and transmitters are Branch1 and Branch2. That does not fit every unit, and RxSwitch.None means "not set in the file", not "no switch", which misleads readers. The wanted names are neutral: FrontPort.Port1/Port2, TransmitterID.Tx1/Tx2, and RxSwitch.Switch1, with None for "no switch" and Unspecified for "not configured". Defaults and configuration round-trips must behave exactly as before under the new names.

This code fills in defaults for front-end bands that the configuration leaves blank. For an Rx band with no ports it adds Front, and also Rear when option F or option D is present. If the band's Switch is still RxSwitch.None, it sets BPIM under F or D and RearPort otherwise. For a Tx band under option B, it merges the two transmitter ranges into one, from the Branch1 start to the Branch2 end, and assigns that range to both. An empty Tx port list gets Front, plus Rear under option D. The same logic appears twice: once with local optionF/optionD/optionB flags, and once inside a loop reading frontEnd.OptionF and the other option properties. Both copies have to change together.

Most of this is a plain rename: Front becomes Port1, Rear becomes Port2, Branch1 becomes Tx1, Branch2 becomes Tx2, and BPIM becomes Switch1. RxSwitch is the risky one, because the name None keeps existing but changes meaning. Today None is the "not set" sentinel. Afterwards None means what RearPort means now (no switch in the path), and the sentinel becomes Unspecified. A mechanical find-and-replace would go wrong here. If the `== RxSwitch.None` test stayed as it is, every band set to "no switch" would be overwritten with a default, and truly blank bands would never get one. So the comparison becomes `== RxSwitch.Unspecified`, and the fallback assignment becomes `RxSwitch.None`.

I could keep the old identifiers and only change comments, or add aliases. But the names are what callers and tests type, and the complaint is that they describe a layout that is not always true. Aliases would leave two spellings in use. Renaming outright lets the compiler find every stale use, except this None case, where I have to check each use by hand.

The edge case is the enum's default value. A newly constructed RxBand has to come out as Unspecified, not None. Otherwise a band read from a file with no switch element would be treated as explicitly "no switch" and would skip the default-fill. Unspecified is probably best as the zero value, and I need to check the enum declaration. Persistence also needs a look. If the configuration XML stores enum names as text, shipped files that still say Front or BPIM would fail to parse or map to the wrong member. The shipped configuration files and any name-based parsing have to match the new spellings, and a stored "None" has to end up meaning the new None.

Other places use the same names and have to follow. These include the helper that creates a missing Rx or Tx band with Port1 and the "no switch" value, and the simulated front end's initial switch state and ports, which should become Switch1 and Port1. Calibration paths keyed by front port are affected as well, and probably code that indexes transmitters by TransmitterID. Comments in those places that still say "BPIM switch" should be checked too.

Tests should pin down several things. A configuration must round-trip through Write and a re-read with Port1/Port2 ports, a Switch1 switch, and Tx2 ranges preserved. A band with no switch given must read back as Unspecified. Every shipped simulated configuration must still build, with non-empty Tx bands and valid Rx ranges. For an option-F unit, the Rx ports must default to Port1 then Port2, and the products must still be derived. Moving the simulated instrument to Port2 must update the switch state stored under Switch1.